A tween created with a duration of zero has no pinned-down behaviour. It should land on its end value and fire its completion callback on the next update, instead of stalling, dividing by zero, or never finishing. Scripts that pass computed durations can hit zero, so this case matters.

I'm adding a case to the toolkit tests for EzTweenManager.To with a 0f duration on a transform, moving it toward position (1, 2, 3). Elapsed time is probably divided by the duration somewhere to get progress. At zero that gives NaN or infinity, which could leave the position as NaN or keep the tween from ever reaching its end. I haven't confirmed this in the tween update code, so that still needs a look. If the path there is not clean, the tween code will need a guard that treats a zero duration as already finished.

The test starts Host, builds a GameObject, hooks OnComplete to set a flag, and then runs the UnityHost for 0.05 seconds. That is a short run, but long enough for at least one update. It asserts with AssertNear that the position is (1, 2, 3) and that completed is true. Together these pin both outcomes: the end value is applied to within AssertNear's tolerance, and the completion callback fires rather than being skipped.